When an edge's stored path contains the same point twice in a row, updating that edge after its end vertex moves goes wrong. The corridor built around the old path gets a zero-length piece, and the new path should still start at the fixed end, reach the moved end and fill the corridor. Separately, removing a point from a corridor polygon should leave the other points in their original order, not a scrambled one.

The corridor update takes the old edge.path, builds a corridor polygon around it and runs astar.draw again toward the moved vertex. Old paths are not always clean. A repeated consecutive point turns into a corridor segment of zero length, and the corridor code probably divides by or normalises that segment, which breaks the polygon. I want the existing corridor test to run twice, once with a normal path and once with a duplicated point. To get the duplicate I pop the top point, push a copy of the point now on top, then push the first point back. Both runs must still start at (110, 110) and end at (450, 270). I will skip zero-length segments inside the corridor code rather than clean every stored path when it is created. Paths come from several places, so handling the degenerate segment where it causes trouble covers all of them.

StackHelper.removePointFromList is used while shaping the corridor polygon. It probably rebuilds the stack through pop and push, and that can reverse or reorder the remaining points. Reordering makes the polygon's edges cross. The fix should keep the rest of the points in place. A small test should remove (10, 0) from a four-point square and check that the other three keep their sequence.